The GSTR-1 export produces figures that do not reconcile with our sales books. In the unregistered-customer summary, intra-state sales above a certain invoice value vanish from the report entirely. Cess is reported from the invoice header, so an invoice split across several tax rates shows its full cess on every rate line. Genuinely separate rows that happen to carry identical values are silently merged. The HSN summary is split into several lines per HSN code, one for each product and supply type, instead of one line per code, rate and unit. Every taxable sale should be reported once, with correct totals.

The file builds the SQL strings behind the GST return sections. The unregistered-customer query groups sale items by invoice and tax rate. It sums `salesItem.subtotal` for the taxable value, but it takes `ROUND(sale.cess_amount, 2)` straight from the `Sales` header. Because the grouping is per rate, an invoice that has items at two GST rates produces two rows, and each row carries the whole invoice's cess. The fix is to sum `salesItem.cessamount` the same way the taxable value is summed. Cess then follows the rate split and adds up to the invoice total across its rows.

The same query filters on supply type. Intra-State sales are kept only when `total_amount <= 250000`, and Inter-State sales only when `total_amount <= 100000`. Large inter-state sales to unregistered buyers are reported elsewhere as the large-invoice category. That category covers inter-state supplies only, so an intra-state invoice above 250000 lands in neither section and disappears from the return. I'm dropping the value cap on the intra-state branch so every unregistered intra-state sale is counted. I'm keeping the inter-state cap as it is, because that boundary is what separates the two sections. Whether the large-invoice query uses a threshold that exactly complements the 100000 one still needs a look, so that no inter-state invoice falls between the two sections.

Two queries join their branches with plain `UNION`: the registered-customer query and the credit/debit note query, whose second branch pulls from purchases with the 'INV/' prefix. `UNION` removes duplicate rows, so two distinct documents whose selected columns happen to match are collapsed into one, and the totals come out short. The branches draw from different source tables and cannot legitimately overlap. `UNION ALL` is therefore correct, and it also skips a needless sort.

In the HSN summary, `GROUP BY` includes `p.product_name` and `s.Supply_Type`, so one HSN code appears several times. The `iamt`/`camt`/`samt` expressions then decide the whole group's split from whether any row in it is inter-state, which only works because supply type is part of the grouping. I'm replacing them with conditional sums. Inter-state GST goes into `iamt`. Everything else is halved into `camt` and `samt`. This lets me group by `p.sku, si.GSTper, si.Unit, h.HSN_Description` and get one row per HSN, rate and unit with a correct mixed split. Because product name leaves the grouping, I need to check the earlier select columns, which fall outside the hunk. If `p.product_name` is selected there it would become an arbitrary pick per group, so it should be dropped or aggregated.

For edge cases, `SUM(si.cessamount)` yields NULL if every item's cess is NULL. That is the same exposure the existing `csamt` column already has, so it is not new, but it is worth confirming that the items table defaults to zero. Halving intra-state tax before rounding can make `camt + samt` differ from the total by a paisa. That behaviour is unchanged from before.

Tests should cover several cases. An intra-state unregistered invoice above 250000 should appear in the summary. A two-rate invoice should show the sum of each rate's item cess rather than the header cess twice. Two identical-looking registered invoices, and likewise two such notes, should both survive. An HSN code sold both intra- and inter-state across several products should produce a single row with both IGST and CGST/SGST populated. Its `val` column should equal taxable value plus GST plus cess.